A struct parameter reads its elements from the wrong place when it gets a buffer with a non-zero offset. It ignores the offset and always decodes from the start of the buffer. Its GetBytes also returns only what was last assigned through the setter. It returns null before that, and it goes stale after Update or RestoreBytes. The struct should decode from the given offset, and GetBytes should always reflect its current elements, so that values read from the controller round-trip correctly.

Right now Update loops over Elements and calls each one with the running count bytesUsed as its offset. The offset argument is never used, so a struct embedded partway into a larger buffer decodes garbage from index 0. The short-buffer guard has the same mistake: it compares bytesUsed to bytes.Length without adding the offset. I will make each element start at offset + bytesUsed and guard on offset + bytesUsed < bytes.Length. Elements past the end of a short buffer stay unchanged, and the returned count stays relative to the offset.

GetBytes simply returns the cached _bytes. Only the setter fills that field, so after Update or RestoreBytes the bytes no longer match the elements, and before any set the result is null. Keeping the cache in sync at every write site would be fragile. Instead I will rebuild the array inside the lock on each call by concatenating element.GetBytes(), store it in _bytes, and return it. A null Elements list yields an empty array rather than null. The doc comments on _bytes, Update and RestoreBytes need to match this.

A test should pin down three things. Given a struct of two Unsigned8Bit elements, Update with { 0xFF, 1, 2 } at offset 1 returns 2. The element values become 1 and 2. GetBytes then gives { 1, 2 }.